In the setup form, the browse buttons next to the target directory and data directory fields do nothing when clicked. Users have to type folder paths by hand. Clicking either button should let the user pick a folder and put that path into the matching text box.

Today ButtonSelectTragetDirectory_Click and ButtonSelectDataDirectory_Click are empty handlers, so the buttons are wired up but have no effect. ButtonSelectDatabase_Click already fills TextBoxDatabase from a file picker, so the two directory buttons should act the same way but choose folders. The standard FolderBrowserDialog is the obvious fit. I'll show it and, only when ShowDialog returns DialogResult.OK, write SelectedPath into TextBoxTargetDirectory or TextBoxDataDirectory. The odd spelling "Traget" is part of the existing handler name, and the test calls the handler by that name, so I'll leave it as it is.

The edge case that matters is cancellation. If the user cancels, the text box must keep whatever it held before and must not be cleared. The test should be widened from the database-only case to cover both buttons. Picking the "Personal" node and pressing OK should put Environment.GetFolderPath(SpecialFolder.Personal) into TextBoxTargetDirectory. Pressing Cancel on the data directory dialog should leave TextBoxDataDirectory unchanged.